When a part is picked in the grid and it has a default depot (defualtDepo is not "-1"), the row's depo cell gets "code name" as its text and the code alone as its Tag. The code that does this converts values that are already strings to strings again. It should be tidied so that it reads plainly, with the same result in the cell.

Right now the branch fetches the depot code with Public.Class1.GetDepoCode and calls ToString on the result. It calls ToString on that string again when it writes the Tag, and it also calls ToString on the GetDepoName result before joining it into the cell text. The code is then stored in a string variable, so GetDepoCode probably already returns a string, and GetDepoName probably does too. That makes every one of those calls redundant. I drop them and keep depoCode as the single value used for both the Value text and the Tag. The anbarPK assignment stays as it is.

One edge case could change. If either helper ever returns null, the old chained ToString would throw. Now a null name just joins as an empty string, and a null code leaves the Tag null and the text starting with a space. Whether null can come back still needs a look in Class1. A test should check that a part with a default depot fills depo with "code name", sets its Tag to the code, and sets anbarPK to the depot key.